The online ordering logo methods on OnlineOrderingSetupLogo are stubs. LoadOnlineSetupLogo and LoadOnlineOrderingWebsiteLogo both throw NotImplementedException, so any screen or service that asks for the online ordering logo fails instead of showing the image. They should read the stored data. The setup logo call returns the configured logo's ID and image, or an empty result when no logo is set. The website logo call returns the image for a given ID, or an empty string when nothing matches.

Both methods currently just throw. I need the first setup row's logo reference and then the image data behind it. The setup lives in OnlineOrderingSetup, and its LogoImageID points into OnlineOrderingImages. The neighbouring setup classes already read "the" setup with SELECT TOP 1 on OnlineOrderingSetupID > 0, ordered by that ID. I'll use the same query so the logo comes from the same row the settings loader uses. The scalar comes back as an object, so I convert it with Convert.ToInt32 after checking for null and DBNull.

For the model, the ID is 0 when there is no setup row or no logo, and the Image is "" in that case. This matches the "ID 0 when none" convention of LoadOnlineOrderingExistingSettings.

LoadOnlineSetupLogo only calls LoadOnlineOrderingWebsiteLogo when the ID is greater than 0, which skips a pointless second query. That call opens its own database handle. Both methods become async so I can await ExecuteScalar, and their signatures otherwise stay the same. The image lookup uses an @ImageID Int32 parameter rather than string concatenation. If the row is missing or the value isn't a string, it returns "" via `as string`. This assumes the Image column holds text such as base64. That is probably true, but it should be checked against the schema, because binary data would silently yield "".

Tests should cover four cases:
- No setup row gives ImageID 0 and Image "".
- A setup row with a null LogoImageID gives the same result.
- A valid ID returns the stored image string.
- An unknown ID passed to LoadOnlineOrderingWebsiteLogo returns "" without throwing.